The CheckTime value configured on the auto-follow-captain-targets AI node is read with the machine's current culture. On systems with a comma decimal separator, "0.5" fails validation or parses to the wrong number, so the same config behaves differently by locale. Parsing should give the same result on every machine.

Right now `float.TryParse` is called with only the string and the out parameter in two places. One is where `args_.check_time` is filled. The other is in `CheckData`, which rejects a value that fails to parse or is negative and logs the MAIAutoFollowGetCaptainTargets error. That overload uses the current thread culture. Config files are written with "." as the decimal point, so on a German or French locale "0.5" is either rejected or read as 5. I'll pass `CultureInfo.InvariantCulture` explicitly, with `NumberStyles.Float | NumberStyles.AllowThousands`. That keeps what the default overload accepts while fixing the culture.

Both call sites have to change together. If validation accepted a value that the real parse then read differently, `CheckData` would no longer guard what actually runs. The comment that a failed parse leaves check_time at 0 still holds. A test should run both paths under a comma-decimal culture and confirm that "0.5" parses as 0.5, that a negative value is still rejected, and that garbage still fails. Other nodes probably parse the same way and need a look.